When a buying invoice is transferred to accounting, nothing produces the matching sale side. Some setups need each buying fiche mirrored as a sale fiche (invoice or plain fiche, depending on the document-type setting), with debit and credit swapped. Expense accounts should be mapped to their paired income accounts, and the current account should come from the operator codes. The income/expense account lookup must follow exactly the same rules the selling transfer already uses: operator or hotel, currency, and optionally region. Otherwise the mirrored sale lands on different accounts than a normal sale would.

Today the selling path builds its SIIncExpCodes filter inline. When UseIncExpHotel is 0 it matches on SejourOperatorCode, and otherwise on SejourHotelCode, with apostrophes in the hotel name doubled. It always adds the currency condition, and adds RegionCode when UseRegion is 1. The first matching row then supplies the income account column. The new buy-to-sale step, which lives in the buying transfer, needs that same filter. It also needs one extra condition: for each candidate expense column, it matches the buying row's account and reads the paired income column. Copying the inline string into a second place would let the two drift apart. For example, someone could later fix the hotel quoting or the region rule in only one of them.

So I'll pull the filter construction into a small private static method. It takes operator, hotel, currency and region and returns the filter string. The selling path calls it with the same values it uses now, so its behaviour should not change. The buying side appends its own "And <column>=..." clause to the result. The method is private static, so the buying code must be in the same class, probably through a partial class. That still needs a check. The hotel escaping stays inside the method, so callers pass the raw hotel name. The other values are passed through unchanged, as they are today.

A test should switch on the buy-to-sale setting and run the buying integration. It should check that a sale owner linked to the buying owner exists and has the expected voucher number. It should also check that the income account receives the credit, that the sale fiche balances, and that the sale fiche counter advances. Finally, it should check that rolling the buying invoice back removes everything. The existing selling tests should keep passing unchanged.